The repository interface for products, and many other files in the device core project, mark nearly every member with an attribute that forbids inlining. This includes interface methods, interface property accessors, constructors, static constructors and plain getters and setters. On interface members it does nothing at all. Elsewhere it only stops the runtime from optimising trivial calls. It clutters every declaration, drags in an extra namespace import, and leaves readers guessing at a performance or stack-trace need that nobody can explain. Please remove this noise everywhere without changing behaviour.

Every member of the product repository interface carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers SearchProductsAsync, both Get overloads, GetReviews, GetQuestions, Refresh, GetSpareparts, GetAccessories, GetConsumableSupply, GetShelves, both GetShelvesAndStock overloads and GetVariants. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute. The same pattern shows up across the project. It sits on other repository interfaces, on the SMS service interface, and on the IsDirty, Key and Value accessors of interfaces. It is also on the ConnectionStatusEventArgs constructor, the static constructors of GAEventAction and Keys, the IListExtensions.Swap extension, PdfRepository's constructor and GetPdf, and the trivial get and set bodies of the SQLite-mapped storage classes. Why it was applied this widely is unclear. Nothing in the surrounding code explains it.

On an interface member the attribute changes nothing. An abstract declaration has no body to inline, and calls through the interface are virtual dispatch, which the JIT treats on its own terms. The implementing class's method flags are what count. On concrete members the attribute does have an effect: it stops the JIT from inlining tiny accessors like the storage Key and Value properties, which is a small cost for no benefit. Static constructors are not inlined into callers anyway, so on GAEventAction and Keys it is pure noise. The comment on Keys about running once on first field access stays true either way, since the attribute does not change when the type initialiser runs.

A narrower option would be to strip the attribute only from the interfaces and keep it on concrete code. That would preserve a distinction nobody can justify, and the concrete cases are exactly where it costs something. So I am removing every occurrence and, in each file, the import that existed only for it. For properties declared on interfaces I am collapsing the accessor lists back to plain get; set;, so IsDirty, Key and Value read normally again.

The main thing to check is whether anything depends on these frames staying distinct. Code that walks a StackTrace, calls MethodBase.GetCurrentMethod, or logs caller frames would see different frames once small methods can be inlined. That still needs a look across the project. CallerMemberName is resolved at compile time and is not affected. I also need to confirm that none of the edited files uses anything else from System.Runtime.CompilerServices, such as CallerMemberName or InternalsVisibleTo, or dropping the import will break the build. The SQLite mapping reads the [PrimaryKey] attribute and the properties by reflection, and both stay in place.

Other files follow the same pattern, and I will treat them the same way in this pass so that no lone occurrences remain to invite copying. Implementations of these interfaces probably carry the attribute too and should be cleaned alongside. Platform projects that implement the SMS or key services probably do as well.

There is no behaviour to assert beyond "nothing changed." What a test can pin down is that the solution still builds and the existing repository and storage tests still pass. A small reflection check could also confirm that GetMethodImplementationFlags on these members no longer reports NoInlining, which would keep the attribute from creeping back. A quick run of whatever relies on the SQLite storage classes would confirm that the Key and Value round trip is unaffected.